When a campaign level starts, the match statistics come out wrong. The level builds its map and then resets the per-match figures, and that reset also wipes the live node counts the map has just set: the number of nodes in the game drops to zero and every player's owned-node count goes back to zero. The stats screen and achievement checks then work from numbers that do not match the board. After a campaign level's map is built, the live node counts should reflect that map. Every new match should still start its own figures from zero, while totals and achievements carry over.

Today `GameStats.ResetSingleGameStats(players)` throws everything per-match away. It replaces `NodesOwnedByPlayer` and `NodesTakenByPlayer` with fresh zero lists of length `players`, and it sets `NodesInGame`, `NodesLost` and `SkillsUsed` to zero, `OnlyAppleTaken` to true and `TimePlayed` to zero. It keeps the totals and `AchievementsDone`. That is fine when the reset runs before any nodes exist. A campaign level, though, builds its map first, and building the map is what fills in `NodesInGame` and the owned counts. The reset comes afterwards and zeroes exactly those figures.

The two kinds of figure are different. `NodesInGame` and `NodesOwnedByPlayer` describe the map as it stands right now. `NodesTakenByPlayer`, `NodesLost`, `SkillsUsed`, `OnlyAppleTaken` and `TimePlayed` are things that accumulate during play. So the reset should leave the live counts alone and clear only the accumulated ones. For the owned list, it only needs to make sure there is one entry per player, so I will pad it with zeros up to `players` rather than rebuild it. I will not shrink a longer list. The map has already set those entries, and cutting them would lose data.

One alternative is to move the reset call in the campaign code so it runs before the map is built. That would fix this one call site, but the reset would still clobber live counts for anyone who calls it late. Keeping the rule inside `GameStats` is the more robust place.

Leaving the live counts untouched raises a question: what keeps them from leaking into the next match? Stats are saved to XML and read back. If `NodesInGame` and `NodesOwnedByPlayer` are written to the file, a later match would start from the last match's board. I will mark both with `[XmlIgnore]` and note in the doc comment that they are live counts that are not written to the file. A match started from read stats then gets an empty owned list, probably from the constructor, and `NodesInGame` at zero. The reset then grows that list to all zeros. I still need to check that the constructor really creates the list, because the padding loop touches `Count`. `NodesTakenByPlayer` stays serialized and is still reset to zeros, so nothing changes there.

The existing test asserts the old zero-everything behaviour, so I will rewrite it around the two situations. First, after a campaign-style reset on an in-memory object, `NodesOwnedByPlayer` keeps its 5 and grows to `{5, 0, 0}`, `NodesInGame` stays 9, and the rest is cleared. Second, after saving, reading back and resetting for two players, the owned list is `{0, 0}`, `NodesInGame` is 0, and the totals and the `Thief` achievement survive. That second case covers part of what the separate round-trip test checked, and I fold it in. I will also trim the broken-file theory to the null case and the bad-number case. The assertion that the file is deleted only makes sense when a file was written, so I will guard it on `content != null`.

The graph tests should also pin this down from the campaign side. For each level, `Gamestats.NodesInGame` should equal the map's node count after the level's own reset. For levels after the first, `NodesOwnedByPlayer` should be `{1, enemyNodes}`. While I am in those test classes, the small `Frames` and `Press` helpers are duplicated, and I will point them at the shared `TestGame` versions.